Several test classes carry their own private copies of small helpers for driving the game harness and reading its output. The editor tests have one that pulls a member's value out of a "show" dump, and the back-button tests have one that appends steps to a command script. These copies drift, cannot be reused elsewhere, and the value reader can only see the first dump of an object, even when a script shows it more than once. Tests should use one shared, harness-level way to do both, with no change to what the current assertions check.

Right now EditorTests has a private static Shown(output, obj, member). It splits the harness output into lines and skips until a line starts with the object name followed by " (". It then looks only at the indented lines under that header, the ones starting with two spaces. It takes the first one that contains "." + member + " = " and returns whatever follows " = ", with any trailing '\r' trimmed. BackTests has its own private Then(start, more), which just joins two string arrays. Both are plain utilities about the harness's script and output format, not about editors or the back key, so they belong next to GameRun.

Shown has one real limit. It always reads the first block for an object. Several scripts show the same object at different moments. The editor play-test checks the editor, plays, and comes back, and the back tests show HomePopup and BannerAD repeatedly. The editor test works around this by cutting the output at a substring and then searching again, and that will not scale. So I want the shared version to take an extra argument saying which occurrence of the object's block to read. Every current call passes 0, which should mean the first block, matching today's behaviour. I need to check that the shared implementation really treats 0 as "first" and not as a one-based count, or every existing assertion shifts.

I am moving these onto GameRun as static methods rather than into a separate helper class or a base class for the tests. Tests already construct GameRun and call game.Run on it. Putting the parsing there also keeps it beside the code that produces the output format, so the two change together. A base test class would force an inheritance relationship on xUnit classes for no real gain.

There are other things to handle. Every call site in EditorTests becomes GameRun.Shown(..., 0): the star sprite name, the fox and goal positions, StarCount, the share URL text and the notice popup description. Every Then in BackTests becomes GameRun.Then. The Activity helper in EditorTests reads the header line itself, not a member. It stays local for now, though it probably also belongs with the harness later. Other test classes probably have their own copies of these helpers too, and they still need a look. The edge cases for the shared Shown are worth keeping. The member search is bounded by the object's indented block, so a same-named member on a neighbouring object is not picked up, and '\r' from Windows line endings is still stripped.

For tests, the existing assertions are the main check. They should pass untouched apart from the call form, and that pins down that occurrence 0 reads exactly what the old helper read. Beyond that, a small test of the shared reader on a script that shows one object twice would confirm that index 1 returns the second block's value. I would also want it to state clearly what happens when the object or member is missing, since the old helper just threw from First.